When the tracker refuses a transfer-length or write command during a firmware update, the updater still acts as if the command went through and can show "Done". A refused command should stop the upload with a failure, send no firmware bytes, and not report success.

Today UFTP_Set_Transfer_Length stores the new transferLength before it knows whether the device accepted it, so a refusal still changes how later transfers are chunked. The sibling routine near it that sets the length and then sends its command ignores both results and goes on to read. In the updater window, the Done label is shown no matter what UFTP_Send_Firmware_File returns. I will store transferLength only after the command succeeds, and return false at the first refused command. I will also show Done only when the send reports true. UFTP_Send_Firmware_File probably has to stop the same way on a refusal; I still need to check that its result is checked at each step and that no bulk write happens after a refusal.

The test should pin this down through the simulator, using a 5000-byte temporary file. In the first call, the {0, 1} reply refuses the length command, and the call must return false. In the second call, Accepted is followed by a refusal of the write command, and the call must also return false. Across both calls there must be exactly three control transfers and nothing written to the bulk endpoint.